When an analysis is stopped partway through, the project's messages go wrong. A project that lists a missing file can end up with that file's message more than once after repeated stopped runs. A later full run can also mark messages as fixed when nothing was fixed. After any number of stopped runs followed by a full run, a missing file should appear exactly once and never as fixed.

The message list is meant to carry over between runs. New problems are added, and ones no longer reported are marked with MessageStatus.Fixed. My guess is that a stopped run is handled like a finished one. Its partial results are merged as if complete, so the missing-file message, which is reported early, gets added again instead of matched. Anything the stopped run never reached is then treated as gone or set up for wrong reconciliation, and the next full run can flip entries to Fixed. I still need to check where the merge runs at the end of a run and whether it can tell an aborted run from a completed one. The fix should keep a stopped run's findings without letting it decide that anything is fixed. Matching a repeat report to the existing message should not depend on whether the run completed.

A test should build a project of three copies plus an entry for Missing.seq. It starts a run and waits until the status message ends with "0.seq", which means the missing file has already been reported. It then stops, releases the hold and waits until IsAnalyzing is false, and does this twice. After a full Analyze, it asserts exactly one message containing "Missing.seq" and no message with status Fixed.